The animation helper API is being reworked: its optional parameters and defaults are changing. The pulsing outlines on the achievement and manage buttons and on the person and coin-person labels must keep their current look through this rework: the same 0 to 201/255 fade, timing, flags and smooth eased curve. The rework should cause no silent visual change in the main UI.

Today these four places in UIManager call AnimManager.CreateTweenOutline with only the target, a start of 0 and an end of 201/255f. Every other setting comes from the helper's defaults. Then they set PingPong = true. Other call sites across the project are being moved to the new signatures. ExtensionAnim calls drop arguments such as pausable, enableLog, addUpdater and ignoreTimeScale. The named argument Curve becomes curve. CreateTweenRenderer gains explicit trailing values. So the defaults these outline calls rely on are probably shifting too. If I leave the calls alone, the highlight pulse could change speed, flags or easing without any compile error.

My fix is to give every call the full set of values: 1, which I take to be the duration, then true, true, then Curve.EaseOutQuad. That way none of these call sites depends on whatever the new defaults are. I pass them positionally, the same way the CreateTweenRenderer update does, and do not use named arguments, because parameter names are in flux. I still need to confirm the order and meaning of those two booleans in the new CreateTweenOutline signature. I also need to check that no other CreateTweenOutline caller elsewhere still depends on defaults. PingPong stays set after creation exactly as before. A check should confirm that each of the four outlines still pulses between 0 and 201/255 with the same timing as today.